On the price lookup screen, typing a barcode that has no record leaves the last matched item's description, price, core, quantity and online text on screen. The print check then lets a label go out with another item's details, or with empty description and price after a clear. Unmatched barcodes should show empty fields, and printing should be refused without a real description and price.

OnTextChanged looks up the full barcode text in m_price_record on each keystroke and fills description, price, core, qty and online only when Find returns a record. When it returns null nothing is touched, so partial or unknown barcodes sit next to a previous item's details. I'll add an else branch that sets all five fields to empty strings. That means a partial barcode blanks the fields while the user is typing, and they fill in once the whole code matches. This is the same thing the other lookup screens are being changed to do, so the screens stay consistent.

The print guard only checks the non-barcode fields for null. ClearForm sets fields to "", so they pass, and with the new clearing, unmatched barcodes would pass too. I'll require description and price to be non-empty. Core and online must stay null checks, because an empty value there legitimately means not core or not online. A test should type an unknown barcode after a known one and assert the fields are empty, and then check that print shows the "Cannot print empty data" alert. A second print test should use a matched item whose core and online fields are empty and confirm it gets past this guard.